The job tests for the unit tool form are unreliable. The debug-package test types a description and then clicks the button, but clicking first switches to the button's action page, and switching pages clears that page's fields, so the description is lost. Also, when a search or UDP discovery finishes while a job is running, the unit lists are refilled, which resets the unit boxes on the QMOD pages under the running job. And when a stray dialog is closed, the test records only its title, not its message. The tests should be dependable and report useful failures.

Today `Click` looks up the button, selects the tab page holding it if its parent is a `TabPage`, asserts that it is enabled and calls `PerformClick`. Two tests already repeat the page selection by hand, with the expression `Get<TabControl>("tabControlActions").SelectedTab = (TabPage)...Parent`. The debug-package test sets `richTextBoxDescription` and only then calls `Click("buttonGetDbgPkg")`. Since selecting a page clears its fields, the click step wipes the description it was meant to send. The fix in that test is to select the page first, then fill the text, then click. Selecting the same page again inside `Click` should then leave the text alone, but I still need to check how the form reacts to reselecting the current tab.

I am pulling the page selection into a small `Page(control)` helper that finds the control's parent page and selects it. `Click` and the QIPD send and command tests will all use it, so there is one place that knows how to bring a control's page to the front. Inside `Click` I fetch the button again after switching pages rather than keeping a reference from before the switch. It costs nothing and does not depend on what the page switch does to its controls.

The form has a second problem. `UnitSearchFinished` always calls `FillListView()` when a search, lookup or UDP discovery ends. Refilling resets the unit boxes of the QMOD pages, so a discovery that ends while a job holds the units can change which units the job sees. The tests pump until `m_enableUnits` is enabled, which suggests that control is disabled while a job holds the units, so I am gating the refill on `m_enableUnits.Enabled`. The search-in-progress text still clears as before. I skip the refill instead of queuing it. That probably means a discovery that finishes during a job is not shown until something else refills the lists, and I need to check whether the job's completion refills them.

For diagnosis, the guard timer closes every open form other than `m_form` and logs its `Text`. A message box's title rarely says what went wrong, so I am also reading a non-public instance field named `msgbox_text` through reflection, which probably exists on the framework's message-box form. The null-conditional `?.` handles forms that lack the field, and those log the title followed by an empty remainder.

The tests should pin three things. The debug-package job must receive the description that was typed. The QIPD send and command paths must keep working through the new helper. A discovery that ends during a job must not reset the selected units. When an unexpected dialog appears, the recorded entry in `m_dialogs` should name both its title and its message.